Saving a VAT record for an older file format produces data that older format readers cannot load. The save routine always writes rates in half-hundredths and always writes the box, the countries, the MOSS type, the rate type and the id. It also always writes the offset VAT operation and the unrealized account, and it writes user fields whenever they are loaded. Older formats expect different content. Each field should be written only for the formats that contain it, and rates should use the scale of the target format, so that down-level saves round-trip correctly.

Right now the save path ignores SaveVersion for most of the VAT record. Both base rates, and the two after-date rates that follow a change date, are multiplied by 200 before writeNum, which gives half-hundredths: 25.0 becomes 5000. The old comment says so plainly. Another comment admits that the box, the three country bytes, MOSS type, rate type and the id are written unconditionally, even though loadFields reads them as separate fields only from format 8 on. After them come the offset VAT operation and the unrealized account strings, and then user fields whenever userFields is non-null. The comment there says the raw-byte pass-through is limited to format 6 on, but the repack branch has no such limit.

The cause is that the writer follows the newest layout without the version gates to match. Any save with SaveVersion below 8 writes extra bytes, or wrongly scaled numbers, where an older reader expects something else. From that point every field after is misaligned.

My approach is to gate the writer directly on SaveVersion, mirroring what loadFields expects. I will compute one rate scale, 200 from format 8 and 100 below it, and use it for all four rate values, so the base and after-date rates cannot disagree. For formats before 8, a single number stands where the block of box, countries, MOSS, rate type and id goes. I will write a zero there, which is what the older layout holds in that position. The offset VAT operation is written from format 4 and the unrealized account from format 5. The user-fields block gets the same format-6 condition on its repack branch. I still need to check that the raw-bytes else branch is gated consistently. Keeping the comments accurate matters too, because they describe the on-disk contract. An alternative would be to refuse saving to old formats, but down-level saving is clearly meant to be supported.

Some edge cases need care. The absent-date path still writes a single zero byte and skips the after-date rates, and that does not depend on version. Halving the precision at scale 100 means a rate like 12.255 loses its last half-step in old formats. That is inherent to the format. The exact version thresholds of 4, 5 and 6 should be checked against loadFields so they match its branches exactly.

Tests should save records at versions 3, 4, 5, 6, 7 and 8 and read each back through loadFields. All fields should survive wherever the format supports them. Rates should come back equal, with 25.0 stored as 2500 below 8 and 5000 at 8. Records with and without a change date should both be covered, so the stream stays aligned for whatever follows.